Singleton access across the game scripts is written through the generic base types, as in MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance. This is verbose and inconsistent with calls like LevelData.Instance. Every call site should reach a singleton the same short way, with unchanged behaviour.

In MonsterSpace, EnterSpace and ExitSpace fetch GameData through MonoSingletonBase<GameData>.Instance. EnterSpace also reads the level mode and selected level through SingletonBase<PlayerData>.Instance. Right beside those, LevelData.Instance is called directly. The same mixed style runs through PlayerController, GamePlayerUIControllor and DropItemManage. Because GameData and PlayerData derive from those bases, the static Instance member is inherited. That means GameData.Instance and PlayerData.Instance should already resolve to the same object. The inheritance chain of both classes still needs a check before relying on this. Nothing here fixes a bug; the goal is readability and consistency.

I'm making this a pure rename of the access path, with no new helper or wrapper. The work is mechanical, but it has to cover every file that uses the generic form, not only this one. Once done, the project should compile with identical behaviour. A useful test is that entering and exiting monster space still resets curMp and monsterSpcaceScore and toggles isMonsterSpace as before.